Buying "NoAds" or "Item1" through "Item5" through the ad caller currently sends messages such as "OpenNoAds" and "OpenPurchase1Item". Those names no longer match the purchase handlers. Each product key should reach the handler that carries exactly the same name, so purchases complete again.

The switch in JalvaTecAdCaller maps each product key to a Unity SendMessage call. The message names ("OpenNoAds", "OpenPurchase1Item" through "OpenPurchase5Item") differ from the keys. Unity's SendMessage looks up a method by that string on the components of the same GameObject. If the handlers are now named after the product keys, these calls find no receiver, probably log an error, and the purchase never runs. The fix is to send each key's own name: "NoAds", "Item1", and so on. I could replace the whole switch with a single SendMessage of the key. Keeping the switch, though, means unknown keys still dispatch nothing, and the extra Debug.Log for Item5 stays where it is.

This only works if the receiving components really expose methods named NoAds and Item1 through Item5. That still needs a check, and so does whether anything else still sends the old "Open…" names. A test should confirm that each of the six keys invokes exactly its matching handler once, and that an unrecognised key invokes none.